Every unit's static constructor registers its shutdown handler through a System unit routine named `__na72c6c8fc57917a5275fac75`. The name says nothing, so readers cannot tell that these calls queue Finalization for shutdown, and the code is hard to review or search. The routine should have a descriptive name that callers use everywhere.

Right now each unit's static constructor, including the two units here that run the DBXSybaseASEMetaDataReader and DBXSybaseASEMetaDataWriter class constructors, wraps its Finalization method in a `_FinalizeHandler` and passes it to `Elrevia.Delphi.Units.System.__na72c6c8fc57917a5275fac75`. Only then does it run Initialization or its equivalent (init, afk, das, RegisterLoaderClass, and so on). The surrounding comments already say what the call does: it queues the unregister step to run at shutdown. The name itself is unclear. I'm renaming the routine to AddFinalization, which matches the existing `_FinalizeHandler` and Finalization vocabulary. I'm not adding a wrapper next to the old name, because two names for one routine would keep the confusion alive.

The rename has to reach every caller at once. That covers the VCL units (Printers, Clipbrd, SvcMgr, XPStyleActnCtrls, the design unit) as well as the ZaldeTix DBX units, and any other call site needs a search too. Registration order stays as it is: the handler is added before Initialization runs. A build is the main check. A test could confirm that a handler passed in is still invoked at shutdown.